The synchronisation code that builds log lines for uploaded and downloaded changes, and that sends a sync request and reads back its response, is cluttered with ceremony that makes it harder to read than it should be. Format calls wrap their arguments in explicit object arrays, a callback delegate is built by hand before use, and the response is stored in a throwaway local just to be returned. I want this tidied so the intent is obvious, with no change in behaviour, log text or error handling.

Right now the change-logging loops call sb.AppendFormat with an explicitly built object array, for example new object[] { separator, syncTable.ColumnNames[i], value }. AppendFormat already has overloads that take one, two or three separate arguments, so passing the values directly binds to those overloads instead of the params one and produces the same text. The single-argument headers "Uploaded Changes {0} " and "Download Changes {0} " get the same treatment. Passing the values directly does not risk the value being taken as the array itself, because EntityName is a string and not an object array. The format strings and the handling of null values, which become an empty string, stay the same.

In the request method, an AsyncCallback is built around ProcessRequestCallback and stored in cb only to be passed once to BeginProcessRequest. Passing the method group lets the compiler build the same delegate. The state argument stays as service, and the timeout loop that follows is untouched. At the end, the deserialised SyncResponse goes into a local that is returned at once, so I return the cast expression directly. The "Request timed out." exception path before it is unchanged.

Other files are getting the same kind of tidy-up, such as the early return inside DecompressAndDeserialiseFromXml, so this file follows suit. Nothing outside the file depends on these locals. No new test is needed beyond making sure the existing sync round-trip still works. If log output is checked anywhere, it should pin the exact header text and the separator-joined column=value pairs to confirm they are unchanged.